The generated piano-key platform prefabs are missing the light-line highlight that each key is supposed to carry. Every key needs a child object named "LightLine" with its own renderer and a white material, hidden by default, so gameplay code can switch the glow on when a key is hit. The accelerate prop's scrolling texture also needs an explicit direction rather than relying on the default, so its animation moves the intended way. Without these, the built scenes look and behave differently from the designed prefabs.

In the scene builder, each piano key in a platform prefab currently gets a BoxCollider, a MeshRenderer using either keyMat or failMat depending on whether the kind is 'F', a PianoKey component with a sound type cycling through i % 7 + 1, and the fail components where needed. Nothing else hangs off the key, so any runtime code that looks for a light-line child under a key probably finds nothing. I don't know that code for certain, so I'll check how PianoKey or related scripts locate it, but the name "LightLine" is what I'll use.

I'll create one shared material, lightLineMat, next to keyMat and failMat in the same setup block using the existing Mat helper with white color. That way every key shares a single asset instead of each one getting its own material. For each key I'll make a child with Obj("LightLine", key), add a MeshRenderer, assign the shared material and set enabled = false. The line starts invisible and only shows when something turns it on. Fail keys get the line too, because it is added before the 'F' branch. I'll leave it that way unless the runtime says fail keys shouldn't glow.

For the accelerate prop, the current code only sets SpeedY = 1 on UVAnimtion. I'll keep a reference to the component and also set Direction = 1 so the scroll direction is explicit. A test should check that every generated key has exactly one "LightLine" child whose renderer is disabled and uses the LightLine material, and that the prop's UVAnimtion has SpeedY 1 and Direction 1.